When a template is created or saved, the code converts a date that is already local with ToLocalTime() and builds the template name with an explicit ToString() on the GUID. Both add noise, and the first suggests a time-zone shift that does not happen. The wanted outcome is the same stored names and dates, written plainly.

When a new template is created, template_id gets a fresh Guid and template_name is formatted as the ship code, a hyphen, then the GUID. The GUID goes through ToString() first, which string.Format would do anyway. last_used_date is set to DateTime.Today.ToLocalTime(). The save path passes the same expression to _repo.SaveTemplate. DateTime.Today already has Kind Local, and ToLocalTime on a Local value returns it unchanged, so the call does nothing. Worse, it invites a reader to think a UTC-to-local conversion is taking place. I'll use DateTime.Today directly in both places and drop the explicit ToString(). I'll also tighten the comment so it states only that Today is local midnight.

Stored values should not change. The name string is identical because the GUID formats the same way under default formatting. The date is the same local midnight. The failure check on result <= 0 and its message stay as they are. A test should create a template and confirm that the name equals the ship code, a hyphen, then the GUID, and that last_used_date equals DateTime.Today with Kind Local. The repository may later read the date back expecting a particular Kind, which probably still needs a look.